Running the diff from the add-in leaves the editor-text temp file behind in the temp folder whenever the user cancels the dialog, or when the dialog or opening the result throws. That file holds a copy of the user's buffer. It should be cleaned up in every case, not only when the user presses OK.

Today the add-in writes the editor's text to file0 and shows the dialog. Only inside the OK branch does it call Process.Start on ResultFilePath and then delete file0. The existing comment admits the gap: on Cancel, or if ShowDialog or Process.Start throws, the temp copy stays. I am wrapping the dialog and the Process.Start call in try/finally, with the File.Delete in the finally, so every exit path removes file0. Moving the delete after the if would fix Cancel but not exceptions. The existing comment has to be rewritten to match the new behaviour.

One edge case: if the shell can't open the page, Process.Start throws. The exception still propagates after the delete, which is fine. The result page itself is a separate file, so I leave it alone. sd.Dispose stays outside the finally, so it is skipped on an exception; that is probably worth a later look. The dialog's own .tmp cleanup on error and disposing AboutDlg go alongside this. The Exec test should capture File0Path from the dialog and assert that file no longer exists. Under Mono, Process.Start fails, so that test covers the throwing path.